The view attributes that register screens in the main menu and buttons on the ribbon are declared inconsistently. The same idea is passed under different argument names from one view to another: image, iconName or icon for the picture; displayText or menuDescription for the label; order or sortOrder for placement. Ribbon commands also mix positional and named arguments. The attributes should take one agreed set of argument names across the application, and every view, including the measurement units screen, should declare its menu entry and ribbon commands the same way without changing what users see.

Right now MeasurementUnitCollectionView declares its menu entry with MainView using image: "Ruler16", order: 20 and displayText: "MeasurementUnits". Other views pass the same information as iconName, sortOrder and menuDescription. Its three RibbonCommand attributes, for add, edit and remove, pass the icon key ("AddMeasurementUnit", "EditMeasurementUnit", "DeletMeasurementUnit") as a bare third positional string, followed by a named caption. Other views name that slot imageName or icon, and the settings view calls the page and group tag and group. The attribute constructors are being given one canonical signature, so the old argument names will no longer compile. Each call site has to move to the new names.

For this file, MainView becomes icon, order and caption with the same values. For the ribbon commands, I name the icon argument explicitly as iconName instead of relying on position. Positional order may have shifted in the new constructor. The shipping view now passes two leading strings, and the correction view passes an int plus a name. A bare third string could quietly bind to the wrong parameter and still compile. Naming it makes the binding independent of order. The icon keys, captions, shortcuts and Right values stay as they are, so icons and labels should look the same. Any other views that still use the old names need the same update, and I still need to check them.

A test should check, through reflection or a ribbon build, that the measurement-units menu entry still resolves to the Ruler16 icon at order 20 with the MeasurementUnits caption. It should also check that the add, edit and remove buttons keep their icon keys and the Add, Edit and Remove captions.